The main form of the database manager still carries designer default names: the database-type dropdown is "comboBox1" and the admin-account button is "button1". Several handlers also have generic names: "Worker_DoWork", and "Worker_RunWorkerCompleted" for the backup worker. None of these names say what the control or handler is for. That makes the form code hard to read, and the tests that look up controls and methods by name are fragile. I want every control and handler on this form to have a name that describes its purpose. The form's behaviour must not change.

The designer file builds the form now, and two controls still have default names. comboBox1 is the DropDownList in groupBox1 at (10, 41), and it is wired to comboBox1_SelectedIndexChanged. In the code-behind it is filled from the names in EngineSettingsDatabase, and its text is set to the current Settings.Database. button1 sits on tabPage3, reads "Create Admin-Account", and is wired to button1_Click. The neighbouring controls already follow a pattern: inpConnectionString and inpDMPassword for inputs, btnSave and btnCreateDatabase for buttons. The dropdown and the button are the ones that break it.

The need is readability, and the tests feel it too. They fetch controls by string through Env.Get and call private handlers by string through Env.Call. "comboBox1" and "button1_Click" tell a reader of a test nothing. So I rename the dropdown to inpDatabase and the button to btnCreateAdmin, which matches the existing inp/btn prefixes. Their handlers become inpDatabase_SelectedIndexChanged and btnCreateAdmin_Click. I change the Name property strings together with the fields, because Env.Get probably finds controls by that string. If the two drifted apart, the lookups could break without any compile error.

I could leave the designer alone and only add comments, or rename through the designer UI. A hand edit that keeps the field, the Name string, the section comment, the Controls.Add calls and the event wiring in step is simpler, and it leaves nothing stale. Location, Size, TabIndex, Text and DropDownStyle all stay exactly the same, so the layout and tab order do not move.

The code-behind has to change in the same step, or the form will not compile. That means the loop that adds the enum names, the line that assigns the current database to the dropdown text, and the two Enum.Parse checks inside the SelectedIndexChanged handler. While I am there I also rename the worker handlers. Worker_DoWork, attached in btnCreateDatabase_Click, becomes DoCreate, which pairs with the existing CompleteCreate. Worker_RunWorkerCompleted, attached after DoBackup, becomes DoBackup_Completed. These handlers are only attached in the code-behind, so the designer file does not refer to them.

The tests are the edge case that matters most, because they use reflection and strings. A missed rename there shows up as a runtime failure, not a compile error. The test helper that builds a fresh database calls "Worker_DoWork", and so does the update test. The admin test calls "button1_Click", and the form-open and connection-switching tests fetch "comboBox1". All of these strings need to change. I should also search the project for any other string reference to the old names, such as a resource or a settings file, before I call this finished.

For the tests, the existing assertions should pin down that nothing changed in behaviour. Opening the form still shows "SQLCE" in inpDatabase. Switching inpDatabase to "MSSQL" still drives the connection string the same way. DoCreate still reports "Database is up-to-date!" and still honours the Yes/No answer when it upgrades to 1.0.4. btnCreateAdmin_Click still gives "Admin already exist" when the admin account exists and "Admin created" after it has been deleted. If these pass against the new names, the rename is complete.